Several account actions trust what the request names instead of who is signed in. A profile update acts on whichever email the form contains. A signed-in user who is not an admin can change or delete another user's profile picture. An access token is handed to any return address, not only to client sites. Password and profile changes that the database rejects are still reported as successful. Each action should act only on the caller's own account unless the caller is an administrator, should send tokens only to known client sites, and should report failures honestly.

In the controller, updating the password takes its success flag from the ApiStatus of the ChangePassword result. That flag probably tells me only that the call ran, not that a row was written. So when the store refuses the update, the user still gets the "password updated" notice and mail. The profile update probably has the same gap. It also seems to find its target by the posted email rather than by the signed-in principal. For updateprofilepicture and deleteavatar, the target is whatever UserId or id is posted, and nothing checks it against the caller. The return-url handling accepts any absolute address that differs from the site's own authority and attaches an access token to it.

The fixes follow from this. Password success should come from the Success flag in the ApiData carried in Data. On failure the action should return a "status: error" payload and send no mail. Both picture actions should refuse unless the caller's UserId matches the target or GlobalAppSettings says the caller is an admin. I would rather use the existing IsAdmin check than add a new role concept. A token should only go to an address whose scheme, host and port match a tenant's DNS or custom domain. For that I'm adding an IsTenantAddress lookup over IdP_Tenant. It compares authorities case-insensitively, so paths don't matter and ports do. An allow-list built from tenant records fits better than a host pattern, because tenants already register exactly these addresses.

The rest of this file is about pinning that down. In the profile test I sign in as one user and post another account's email with new names and a mobile number. The other account must keep FirstName "Test" and a null Contact. The caller's own FirstName must become "Eve", which shows the update still happens, just on the right row. The existing return-url assertion now needs a tenant at the tenant test address, so I register one for the user before it. A second post with an unregistered host must come back with a null accessToken and a null returnUrl, not an empty string.

For the refusal case I want the database itself to say no, not a mocked model. A SQLite trigger that raises ABORT before any update of Password or FirstName for that one user does this. Both updatepassword and updateuserprofile should then answer with status "error". The trigger must be dropped in a finally block. The site and database are probably shared across tests, and a leftover trigger would break unrelated ones.

In the picture test, a second, non-admin user tries updateprofilepicture against the first user's id. The expected picture value is an empty string, and the stored Picture must stay null. Later, the same user's deleteavatar must return success false, and the transferred picture must still be stored. Only after that does the owner's own delete succeed. This keeps the owner's normal paths covered alongside the refusals.

The close-request test probably passes a tenant return address somewhere further along. So it also needs a tenant registered for the user, or the tightened return-url check would change what it sees; that still needs a look. Outside this file, the action-filter tests change to expect PermissionDenied for non-admins on AppAdminActionFilter. The owner filter now treats an id that does not parse as a missing one.